When archiving a table on MySQL fails partway through the meta updates, the rollback can leave a stray temporary meta table behind. A leftover table like that can break the next archive attempt. A failed archive should leave no temporary meta table and should restore the original table name.

ArchiveTable first renames the table. Then, inside a transaction, it updates the meta tables. MySQL auto-commits DDL, so the rename survives AbortTransaction, and the catch block renames the table back by hand. Any TempTable created during the meta work is also DDL, so the abort probably does not remove it either. After a failure it stays in the database. That likely makes the next attempt collide when it tries to create TempTable again.

I will drop it in the same recovery try block, just before the rename back. I'll use "drop table if exists" with QuoteIdentifier(TempTable), because the failure may happen before the table is ever created. If the drop or the rename throws, the existing handler still combines both messages into one exception. I'll update the doc comment to match. A test should force the meta update to fail and then check two things: TempTable no longer exists, and the original table name is back.